The race setup code in the bootstrap is hard to read because of poorly chosen local names. The camera that drives the chase view, rain, audio and title screen is held in a variable called `matCam`, which suggests a material camera rather than the main one. The two capture components are called `ac0` and `ac1`, which says nothing about what they do. I want these names to say plainly what each value is, with no change in behaviour, so the setup is easier to follow and safer to edit. Related files are getting similar tidying.

Right now the setup takes `MainCamera` if it is assigned and otherwise falls back to `Camera.main`, and stores the result in `matCam`. That one value gets or adds the `ChaseCamera` and the `RainSystem` on its GameObject. Its transform is then passed to `RainSystem.Init`, `RaceAudio.Init` and `TitleScreen.Init`. The "mat" prefix has nothing to do with what the variable holds, and it sits right next to a `Materials.RainStreak` call, so a reader could easily think it is tied to materials. Further down, the title-shot and settings-shot branches each add an `AutoCapture` and start a coroutine on it. They name their locals `ac0` and `ac1`, which only tells them apart by number.

The fix is a plain rename. `matCam` becomes `mainCam`, to match the `MainCamera` field it comes from. `ac0` and `ac1` become `titleCapture` and `settingsCapture`, after the coroutine each one runs. I could pull the two capture branches into a helper, since they have the same shape, but that would change structure for a gain I don't need. Each branch stays in its own block, so the locals are scoped separately and would not clash even with shared names. Descriptive names are still clearer. Every use of each variable must change together, or the code won't compile. The fallback order between `MainCamera` and `Camera.main` stays exactly as it is.

Alongside this, I'm dropping an unused `rb` local in another file where the `Rigidbody` is added but the variable is never read. The component is still added there. No new tests are needed: a build that compiles and a race that starts with the chase camera, rain, audio and title screen still attached to the same camera are enough to confirm nothing changed.